Each test class in the game test suite (menu, score and level tests) carries its own copy of the same setup and teardown: a private temporary storage folder, trial mode switched on, and cleanup afterwards. Fold this into one shared place so new test classes get it automatically.

Today MenuTests implements IDisposable itself. It builds an mStorage path under the temp folder with a "angrybarry-menu-" prefix and a fresh Guid, points XNA_STORAGE_ROOT at it in the constructor, and sets Guide.SimulateTrialMode to true. Dispose sets trial mode again and deletes the folder if it exists. LevelTests does the same. ScoreTests does the same except that its constructor does not set trial mode. Keeping these copies aligned is error-prone.

I will put a small abstract base class next to GameRun and have MenuTests inherit from it, dropping its own field, constructor and Dispose. mStorage has to be protected because ScoreTests builds mScoresFile from it. The folder prefix becomes a shared "angrybarry-" plus Guid, which does not matter since the Guid keeps folders apart. Once ScoreTests derives from the base, it also starts in trial mode, which matches the other classes. The existing menu tests should still pass unchanged, and each test should still get its own folder that is removed afterwards.